Starting a PLS calculation fails badly when the missing-value box is empty or holds text that isn't a number in the current locale: an unhandled parse exception comes out instead of a clear message. The start should stop cleanly with a warning saying the missing value is not a valid number. Separately, the pretreatment results look wrong. The first pretreatment stage on the calibration spectra seems to use the second stage's EMSC vector. The second stage on the test spectra seems to reapply the signal correction that the first stage already did. Calibration and test spectra should be pretreated consistently.

Right now the start routine assigns parameter.missingValue straight from Double.Parse on myPLSMissingValue.Text. Double.Parse throws on empty or non-numeric input and reads the decimal separator from the current culture. A user who clears the field, or types letters, gets an exception rather than guidance. The other numeric inputs nearby, such as myPLSswe2lu, fall back to their Minimum when empty. This field is free text, though, and has no sensible default, so I would rather refuse to start than guess a value.

My fix is Double.TryParse into a local. If it fails, I call OnWarning with "Missing value is not a valid number." and return before anything else runs, including the reset of mscmean. Culture behaviour stays as it is, since TryParse without arguments also uses the current culture. I don't want to force invariant culture, because users may already rely on their locale's separator. The early return has to come before any state changes, and here it only comes before mscmean is cleared, since parameter.swe2lu and the other parameters above are already set. An empty string, whitespace and text like "abc" all produce the warning. A valid negative number, or a value in the local format, still parses.

The second problem is in the calls to pretreat. Each stage has its own settings: the first uses scatterCorrectionKind, derivativeKind, mscmean1 and emsc_vector, and the second uses scatterCorrection2Kind, d2erivativeKind, mscmean2 and emsc_vector2. In both calibration branches, the spc.nw path and the rserie.Nw path, the first-stage call passes emsc_vector2 instead of emsc_vector. The first stage therefore does EMSC against the wrong reference. The test branches already pass emsc_vector to the first stage, so calibration and test disagree. I will pass emsc_vector in both calibration first-stage calls.

The signal-correction argument is also inconsistent. In the calibration rserie.Nw branch, the second-stage call passes 0 for signal correction. In both test branches, the second-stage call passes signalCorrectionKind. That makes the test spectra get signal correction twice, once in each stage, while calibration spectra get it once. I will pass 0 in both test second-stage calls so the test data follows the calibration treatment. I am not changing the first-stage calls' signalCorrectionKind, because it belongs there.

I checked whether any other call has the same mix-up. The test first-stage calls look right. The calibration spc.nw branch's second-stage call isn't part of this edit, so I should confirm separately that it also passes 0 and emsc_vector2. I also need to check that emsc_vector is filled in before these calibration calls on every code path, because the code has so far been using emsc_vector2 there. If emsc_vector is built only under some conditions, pretreat may now receive null where it did not before.

Tests should pin down three things. First, an empty or non-numeric missing value raises the warning and leaves mscmean as it was. Second, a valid value is stored in parameter.missingValue. Third, for a two-stage setup with EMSC and signal correction on, a spectrum that appears in both the calibration and test sets gives identical pretreated output on both paths. That comparison would catch both the wrong EMSC vector and the doubled signal correction.